The disposable classes in the utility and volume code declare Dispose(bool) and Dispose() with the new modifier, though nothing they inherit appears to need hiding. This makes it look as if a base method is being shadowed, and it probably draws compiler warnings. The volume controller also carries a misspelled "evnet" region and raise methods whose parameters are named IVolumeEventArgs, value0 and value1. The code should state its dispose pattern honestly and use readable names, so that maintainers can follow it without guessing. Behaviour must stay the same.

In the volume controller, Dispose(bool) is declared protected new virtual and Dispose() public new. With disposing true it runs LocalDispose, and LocalFinalize runs on both paths. Dispose() calls Dispose(true) and then GC.SuppressFinalize. The new modifier only makes sense when a base member of the same signature is being hidden, and here it probably hides nothing. It suggests a shadowing relationship that likely does not exist and is probably flagged as a warning. I am dropping new and keeping virtual and the access levels. Adding override instead would be wrong unless a base class really declares a virtual Dispose(bool). I still need to check the base types to confirm that dropping new is correct and that no hidden member is meant.

The same pattern repeats across the other disposable classes, so I am changing them together. The early return on the disposing path in some of them stays as it is. I am not changing behaviour here, even where a comment notes a resource is not freed.

For the event code, raise_OnVolumeChangedEvent names its second parameter IVolumeEventArgs, which shadows the type name. I am renaming it to Args, and renaming it in the interface declaration too, though C# does not require the names to match. raise_m_EventHandler gets sender and args in place of value0 and value1. Its local copy of m_VolumeEventHandler keeps the read-once-then-null-check behaviour, just without the redundant null assignment. I am also fixing "evnet" to "event". A test should confirm that disposing still runs LocalFinalize, that SuppressFinalize is still called, and that subscribers still receive the controller as sender with the same args.